Several hero panels work out the same "is this a player-quality hero" flag before setting the hero icon. Each panel names it differently and misleadingly (bSole, isGod, isGold8, qualityIsPurple) and writes it verbosely. It should read the same everywhere, and icon behaviour must not change.

In GUICityHeroInfo the flag bSole is set from hero.Quality compared with GAME_DEFINE.HERO_QUALITY_PLAYER. The comparison goes through an (int) cast and a redundant "? true : false", and the result is passed to GUISetHeroIconBig. The comment already says only player-quality (4) heroes get the big-icon treatment, so the name bSole hides what the flag means. The same pattern appears in GUIBuildAppointPanel, GUIFieldList and four spots in GUIBuildInfoPanel. There "purple" is actively wrong, because the constant is the player quality, not purple.

I'll rename each flag after what it tests, reduce the expression to the plain equality, and drop the cast. GUIFieldList already compares without the cast, so the cast is probably unnecessary, but I should confirm that the Quality and constant types still compile together in each file. I'll keep the existing first/second/third prefixes in the panel that shows three heroes. This is a pure rename and simplification, so the boolean passed to GUISetHeroIconBig and GUISetHeroIconMiddle is unchanged. A quick check should confirm that a quality-4 hero still gets the special icon and that other qualities do not.